The local variable that carries the event types combo box through the by-ref call to LoadDropDownInfra is named withBlock. The name says nothing about what it holds and makes the workaround harder to follow. It should have a descriptive name, with behaviour left exactly as it is.

Right now the code copies cboEventTypes into a local called withBlock and passes that local by ref to subs.LoadDropDownInfra, along with the current user's DefaultCorporateDivisionID and the label "Event Types". It then assigns the local back to cboEventTypes. The comment above explains why: a property cannot be passed by ref. The mechanism is fine. The problem is the name, because withBlock suggests some scoping construct rather than a combo box. I'll rename it to eventTypesCombo. That says what it holds and matches the comment.

I'm not going to restructure this, for example by changing LoadDropDownInfra so it returns the combo instead of taking it by ref. That would reach beyond this file and change a shared signature. I'm also keeping the copy-back assignment, because the callee might replace the reference. The local is used only in these three statements, so nothing else needs updating. A test would only need to confirm that the event types dropdown still loads, and the existing behaviour covers that.